On machines whose regional settings use a comma as the decimal separator, a configured font size like "14.25" is misread, so the client draws text at the wrong size. The configured FontSize should mean the same point size on every machine, whatever the system locale.

Today the font setup calls float.TryParse on fontItem.FontSize with the current culture. On a culture where "." is a group separator rather than the decimal mark, "14.25" either parses to a very different number or fails. If it fails, the fallback of 14.25f kicks in, so a configured size such as "12.5" is silently ignored. The config string is data, not user input, so its meaning should not depend on the machine's regional settings. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That keeps the TryParse-plus-fallback shape and the 14.25 default for missing, empty or non-numeric values. I'll also update the comment.

Config files probably already use "." everywhere, but a file written with a comma decimal would now fail to parse and fall back to 14.25, so config sources are worth a look. A test should run under a comma-decimal culture such as de-DE and check that "14.25" gives 14.25f and that "12.5" is honored. It should also check that empty or garbage input still falls back to 14.25f.